On a narrow screen, opening the Jobs list from the explorer bar cuts off part of the view, including the View All option, and there is no way to reach it. The main window should fill the screen's working area. Any list that still doesn't fit should scroll inside the main window so every control can be reached.

Right now frmMain's size and position come from whatever the designer set. When an item in UltraExplorerBar1 is clicked, the chosen form becomes a child of pnlForm with TopLevel off, WindowState Normal and Dock Fill. Dock Fill shrinks the view to whatever space the panel has. So when the panel is narrower than the view's own (font-scaled) size, controls such as the Jobs view's rdViewAll get clipped and can't be reached. I'll handle this in two places. On Load, frmMain sits at the origin and is sized to gScreenX by gScreenY, which the start-up probably sets from the working area. That gives a list as much width as possible next to the bar. Then, before docking a view, I set pnlForm.AutoScrollMinSize to the form's size and reset AutoScrollPosition. This happens before Dock Fill resizes it. Together these keep the view at least its natural size, the panel scrolls where the screen is narrower, and each new view starts scrolled to the top left. Leaving out Dock Fill would lose the stretch on wide screens.

The test fixture needs gScreenX and gScreenY set the way start-up sets them. The test should check that the main window's size equals the working area. It should then open Jobs, scroll View All into view, and assert that every parent up the chain fully contains its screen rectangle.